Our integration tests run administrative SQL by building each statement with C# string interpolation, splicing account ids, equipment ids, sensor ids, schema names and role names straight into the text. That works only while every value happens to be a plain number or a lowercase identifier. A login, schema or role name containing a quote, an uppercase letter or other unusual characters breaks the statement or changes its meaning. I want every such admin statement to take its values separately from the SQL text and have them quoted correctly as literals or identifiers, with the tests' assertions unchanged.

In this test class the driver uniqueness test, the sensor wizard test and the calibration check all call `TestDatabase.Admin` with an interpolated string: `account_id = {user.AccountId}`, `VALUES ({user.AccountId}, 'ТС')`, `object_id = {objectId}`. Elsewhere in the suite it is worse. A role is built as `"{_user.AccountId}_{_user.Login}"` and a schema as `lib_` plus the lowercased login, then dropped with `DROP SCHEMA IF EXISTS {schema}`. Nothing escapes those values. The tests pass today only because the generated values are well behaved.

`Admin` probably executes through psql, so I would rather not build a separate ADO.NET parameter path. I would use psql's own variables instead: `Admin(sql, params object[] values)` binds them as `p1`, `p2` and so on, and the SQL refers to them as `:'p1'` for a quoted literal or `:"p1"` for a quoted identifier. That needs a look at how `Admin` launches psql and passes `-v`. Doing it this way keeps each statement a single readable string and lets the same variable appear more than once, as in the two `calibration_points` rows for one `sensorId`. It also covers identifiers, such as the role in GRANT/REVOKE and the schema in DROP SCHEMA, which ordinary bind parameters cannot do.

One edge case is that numeric ids now arrive as quoted literals. `account_id = '5'` and `VALUES ('5', ...)` should still resolve, because Postgres coerces an untyped literal to the column's type. Values are probably formatted with invariant culture so ids never pick up separators. The `RETURNING` results parsed with `int.Parse` are unaffected.

The other callers need the same treatment. That covers the library schema round-trip test, the translated functions test, the equipment and zones tests, and `SensorModelTests`, whose `Sql` helper must forward its values to `Admin`. Any interpolated `Admin` calls left over should be found and converted too. For verification, the existing assertions should all still pass unchanged. A test where a value contains an apostrophe would pin down the quoting directly.